The picture service's selection-changing flag has a name that reads as "a change is in progress", but it actually means the selection and picture options may be changed right now. The presenter's default language is also a bare 1033. Both should say what they mean so readers don't misread them.

In the presenter, a property fetches IPictureService and returns IsSelectionChanging. The service's getter is IsRunning && !IsTransferring, and its doc comment says the selection and picture options may change now. So the flag is a permission, and the name suggests the opposite. I'll rename it to IsSelectionChangeAllowed on the interface, the implementation, the presenter read and the test assertion, and update the presenter's comment to match. Behaviour stays the same, and the existing test asserting it is true should still pass unchanged. Any other callers of the old name probably exist and still need a look, since a rename on the interface breaks them at compile time.

In the registry language read, 1033 appears twice: as the initial lcid and as the GetValue fallback. I'll replace both with (int)SupportedLocales.English, which keeps one source for the default. I need to confirm that this enum member really equals 1033, so the fallback when the key is missing or the value does not parse is unchanged. The comment that mentions 1033 still holds if it does.